The shared helper for setting text on Android TextViews handles HTML or plain text and a density-scaled size, but it cannot make the text bold. The new questionnaire and diary screens need bold labels, so the helper should support bold while leaving existing callers unchanged.

SetTextViewProperties currently takes text, a size and a required html flag. It sets either formatted or plain text, then applies the size in Dip units. There is no way to ask for bold, so any caller that wants a bold heading has to set the typeface itself after the call. I'd rather keep that in the one helper. I'll add an optional bold parameter defaulting to false, and also give html a default of false, so existing call sites compile and behave as before. Plain-text callers can then drop the flag.

When bold is set, I'll call SetTypeface with the view's current Typeface and TypefaceStyle.Bold, so the font family the layout chose is kept. When bold is false, I won't touch the typeface, which means a view that was bold before stays bold. This matters if views are reused. A test should check that bold=false leaves the typeface as it was, that bold=true yields a bold style, and that the html path still works when combined with bold.